The check that decides whether anything under an element can be captured for the whole document gives wrong answers. It keeps re-testing the parent instead of each child, so a capturable child with no children of its own is never found. It should agree with the capture walk.

In WalkDownCanCapture, the loop over the visual children calls CanCaptureDependencyObject on dependencyObject, the parent, with DataCaptureMode.EntireDocument on every pass. Only after that does it recurse into childDependencyObject. So the parent is tested once per child, and the child itself is only ever looked at through the recursion, which tests it once for each child of its own. A leaf that could be captured is never tested, and the method can return false even when the capture walk would collect something. The comment above the check even describes this flaw.

The fix is to pass childDependencyObject to CanCaptureDependencyObject and keep the recursive call for its subtree. That tests each node before its descendants, which the new comment says matches the capture walk. I should still check that callers test the root themselves, because this method now covers only descendants. A test should build a tree whose only capturable element is a childless child and expect true. A tree with nothing capturable should still return false.